In the block that sets the next receipt serial (SoBL) for mabvbh codes 60152 and 70072, the local variable holding the highest saved sobl has an unclear name, spglitem. It should be renamed to state what it holds, so the serial logic reads correctly. Behaviour must not change.

For mabvbh values in "60152|70072", the code runs MAX(sobl) over current.thuchi, filtered on the book (Quyen) and the symbol (KyHieu). If the result is not empty, it sets Themsoct.SoBL to that value plus one, zero-padded on the left to 7 characters. The variable holding the query result is called spglitem. The name is unclear and says nothing about holding the current maximum serial, so anyone reading the increment has to go back to the SQL to see what is being incremented. I'm renaming it to maxSoBL, which follows the SoBL property it feeds. This is the same kind of cleanup that is probably happening in other adapters, with names like fieldsChidinhcls, sqlHolotBN and cmd becoming sql.

This is only a rename. The query text, the IsNotEmpty guard, the toDecimal()+1 step and PadLeft(7, '0') all stay exactly as they are. The empty-result case, where no prior receipt exists, still leaves SoBL untouched. The variable is local to this block, so nothing outside it refers to the name. Any existing test of the serial increment should pass unchanged: a stored max of "0000041" still gives "0000042", and an empty result still leaves SoBL as it was.